When an enemy dies and is swapped for a ragdoll, the action camera that was following it does not re-aim at the ragdoll, and the ragdoll probably does not get the velocity of the killing hit. The kill shot should stay framed on the falling body, the payoff of the bullet-cam sequence.

`ApplyDamage` receives the hit velocity as `velosity` but never stores it in the `velositydamage` field. Whatever later reads that field, probably when the ragdoll is spawned or pushed, sees a stale or zero value. Storing it at the top of `ApplyDamage`, before the dead check, means every hit updates it, including hits on a body that is already dead.

In `CopyTransformsRecurse`, the re-aim branch needs `actioncam` and `ragdollReplace` to be non-null and `actioncam.ObjectLookAtRoot` to be this object. Nothing I can rely on assigns those fields, so the branch is skipped. I resolve them lazily at that point. `actioncam` comes from `FindObjectOfType<AS_ActionCamera>()`. `ragdollReplace` comes from `dst`, because the `AS_RagdollReplace` component lives on the spawned ragdoll, not on this object. Resolving at use time avoids depending on the order in which the camera is created.

If there is no camera in the scene, or `dst` has no `AS_RagdollReplace`, the fields stay null and the branch is skipped as before. If the method recurses into children, a field that an earlier call set is not reassigned, so later `dst` children don't overwrite it.

A test should kill the enemy while the action camera is looking at it and check that the re-aim branch runs against the ragdoll. It should also check that the stored velocity matches the last hit.